The EMV data handler in the RBA control code names its status values in two inconsistent ways. The dispatch and status checks use long, fully qualified references wrapped in int casts, while the tag-set selection in ProcessEMVData compares against bare numbers 2, 3, 5 and 7, with comments giving their meaning. This makes the flow hard to read, and the two places could drift apart if a status value ever changes. I want every status comparison to refer to the same named values in one short form, with no change in which tag set each status selects.

Today the event handler logs e.Status, then sends EMV_Status to ProcessEMVStatus and the four approval statuses to ProcessEMVData. Each comparison is written as a cast to int around RENBEREN.Device.Terminal.Telium.RBA.Control.DeviceImplementation.Something. ProcessEMVStatus repeats the same long form for EMV_Status. Inside ProcessEMVData, the branches that pick emvTags use e.Status == 2, 3, 5 and 7. Trailing comments map those numbers to the OCS-processed, HCS-processed, HCS-external-auth and offline-approval statuses. The doc comment even points out that these four are matched as literals.

The root problem is duplication of meaning. The dispatcher decides that a status belongs to ProcessEMVData by its named constant. ProcessEMVData then decides which tags to use by a hand-copied number. If a constant in DeviceImplementation is ever renumbered, the dispatcher follows and the tag selection silently does not. A comment next to a literal is not checked by anything.

This code is already inside the RBA.Control namespace, so the namespace prefix adds nothing. I can write DeviceImplementation.EMV_Status and so on directly. I also want to drop the (int) casts. They are probably redundant, meaning the fields are integer constants compared against an int Status. Before dropping them I need to confirm the field types in DeviceImplementation. If any of them is an enum, removing the cast would not compile, and I would keep the cast or convert in one place instead. I considered adding local aliases or a switch on e.Status inside ProcessEMVData. But that would reshape the branches and their bodies for no gain. Swapping each literal for the same constant the dispatcher uses keeps the if/else-if structure and the per-branch tag filtering exactly as it is. The "For C2" note on the external-auth branch still carries information, so I keep it. The other comments only restated the number's name, so I drop those.

The key edge case is value equality. The change is only behavior-neutral if EMV_Partial_Approval_OCS_Processed is 2, HCS_Processed is 3, HCS_ExternAuth is 5 and EMV_Offline_Approval is 7. I have to read those definitions before trusting the swap. If one differs, the literal was effectively a latent bug and the routing would change. That would need to be called out rather than slipped in. The null handling in the handler is not something I am touching here. Its conditions keep the same shape, with only the operands renamed.

Besides the code, the summary on ProcessEMVData has to lose its sentence about the literal status numbers, since that will no longer be true. Nothing outside this file should need to change, because the constants already exist and are already used by the dispatcher.

A test should drive the handler with a DataEventArgs for each of the five statuses and check the routing. EMV_Status should reach ProcessEMVStatus. Each approval status should reach ProcessEMVData and pick its own tag set: EmvTags02 for OCS-processed, the prior-approval-based sets for the two HCS cases, and EmvTags07 for offline approval. Ideally the test asserts on the resulting tag dictionary rather than on private method calls. A status outside these values should route to neither path.